Rename the terse local variables in CellManager's animator-swapping code to full words. Short names like `anim` sit next to many fields that end in "Anim", such as `NoneAnim` and `rainbowAnim`, and that makes the code harder to read. Behaviour must stay exactly the same.

In CellManager, two places swap an animator controller. One is the loop over `mateCellList` that applies the controllers from `chain`. The other is `AnimReset(Block)`, which puts back `NoneAnim`'s controller. Both fetch the block's `Animator` into a local called `anim`, disable it, assign `runtimeAnimatorController`, and enable it again. The class has plenty of members whose names end in "Anim", so a bare `anim` is easy to mistake for one of them. I'll rename the local to `animator` in both places. I'm keeping the disable, assign, re-enable order exactly as it is, because that order is what restarts the animation.

This is part of a wider naming cleanup. Other files probably get the same treatment, with `cm` becoming `cellManager` and `rad` becoming `radian`. The rename is purely local, so no callers or serialized fields change, and the Set("cm", ...) field keys used elsewhere must stay as they are. I don't need a new test. It's enough to confirm the project compiles and that chain and reset animations still play the same way.